The history view's "delete content" action still gets its service as the old filesystem REST client type. The other history view calls now go to the SCM daemon that serves the copy file area. Delete content should go through that daemon too, so it connects and behaves the same way.

The handler starts a two-unit progress task. It asks `FSServiceInterfaceManager.DefaultInstance.GetFilesystemRestClient` for a client, passing a one-unit `SubProgressMonitor`, and stores the result as an `IFilesystemRestClient`. It then fills a `ParmsDeleteContent` with the file item's id and repository URL. The manager's lookup now returns an `IFilesystemDaemonRestService`, so this declaration no longer matches. I could keep the old type with a cast or an adapter, but that would hide the move. The daemon interface now declares `postDeleteContent` itself, so the simplest fix is to declare the local with the daemon type. The rest of the handler stays as it is.

The overload without a path uses the current copy file area. When there is none, it falls back to the temporary folder, so deletes still reach a daemon without a sandbox. The baselines input changes the same way and drops its `com.ibm.team.foundation.client` using. This file's usings probably need the same look. A test should check that deleting content reaches `postDeleteContent` on the daemon service with the right item id and repository URL, including when no copy file area is set.